The monster logbook's game tests stop at opening the logbook and locating an entry. Two things go unchecked. The panel's line with today's entry count and the time until the next refresh is never asserted. Nothing tests what happens when the player actually fights a logbook monster. A won fight at a logbook place should end on the logbook's own fight-end panel, and closing that panel should leave the fight. This flow currently can't run in the headless test harness, so it could break silently. It needs coverage end to end.

The existing logbook test opens MonsterLogbookPanel and waits for "去定位". It clicks a MonsterLogbookPosItem, checks that the luopan item is used up, and waits for the place's name. It never looks at the refresh line, which ends in "后新魔物出现)". I can add a WaitFor on that fragment right after the panel appears. Matching only the tail keeps the assertion independent of the count and the remaining time, which both vary.

The fight path needs a new test. Picking a random monster would not reach the logbook's end panel. The fight has to start at a logbook place, meaning a zone of the logbook's type. So I take MonsterLogbookConfig.Wolf_01 from DataStorage and read its first PosList entry. Then I find the map block in MapManager.Instance.monsterPosManager whose BlockInfo.LocationIndex matches that place's Index, and tap its mapPos. The player is created and entered with GameSession.Strengthen, probably so the fight is won reliably. I run until Panel_Fight is visible and attack until MonsterLogbookFightEndPanel shows. After that I click its closeBtn and run until Panel_Fight is gone. That last step pins down that closing the panel actually leaves the fight, not just that the panel appears.

The end panel probably can't be built in the test setup as things stand. Its reward cells come from an ItemPrefab that needs a view of its own. So the component registration in the setup code has to give it one: a FightEndItemView asset with a Button attached. Without that, instantiating rewards would likely fail before the close button is reachable. I'm assuming the wolf's block exists on the starting map once TalkThrough finishes. If it doesn't, First throws, which at least fails loudly.